The shuffle in TouchController_220C1's RandomSorting is biased. It never leaves an element in its own place after its step, except at index 0, so some orderings can never occur and others turn up too often. It should give every ordering an equal chance.

RandomSorting walks the array from i = 0 upward and swaps each element with the one at index Random.Range(0, i). The int overload of Random.Range excludes its upper bound. That means for every i above zero the swap partner is strictly earlier, and the element at i can never stay where it is. This is Sattolo's variant rather than Fisher–Yates. It produces only cyclic permutations, so the result is not a uniform shuffle. At i = 0 the call is Range(0, 0), which returns 0 and swaps the element with itself.

The fix is to let the partner be drawn from 0 through i inclusive by using i + 1 as the exclusive bound. That makes it a forward Fisher–Yates, where each permutation is equally likely. I'm keeping the forward loop rather than rewriting it as the usual backward loop, since either direction is correct and this is the smallest change. The i = 0 case now calls Range(0, 1), which still returns 0. Empty arrays are unaffected. The doc comment needs updating to match.

A useful test shuffles a small array many times and checks that every permutation appears, including the identity.